Many geometry conversions and point calculations wrap values in explicit double casts that the compiler already applies implicitly. The casts clutter the code. Worse, some sit outside an integer division, which suggests fractional precision that is never actually produced. I want these redundant casts removed across the geometry and tool code, with every computed coordinate staying exactly as it is today.

Right now the implicit operators that turn esgPoint, PointF and Point into esgPoint3D cast X and Y to double before passing them on. Offset casts the sums of the coordinates the same way. Widening from int or float to double is implicit in C#, so these casts change nothing. Elsewhere, expressions like (double)(Size.Height / 2 + 2) and (double)(Image.Width / 10) cast only after the division has run. If those operands are integers, the truncation already happened, and the cast only misleads a reader. Removing the cast keeps that truncation. Moving it inside the division would change results, and I don't want that in a cleanup.

One thing still needs a look: whether esgPoint, esgPoint3D or Project have overloads taking int or float. Dropping a cast could then bind a different overload, so I'll check the constructor and method signatures before removing each cast. A test should pin down that the conversions produce identical coordinates with depth 0. It should also check that the bitmap tool's default end point still truncates when the image size isn't divisible by ten.